Typing a price that is too large for an int into the stall price input makes the parse throw. Rejected input also leaves the sell button enabled and m_Price at its previous value. The player could then list an item at a stale price. Any rejected input, an overflowing digit string included, should clear the field, disable selling and reset the price.

Right now the loop over m_PriceKeyInput.text sets flag when it finds a non-digit. In that case we show m_TapMessage, hide m_GLabel and return. m_Price keeps its last accepted value, and the sell collider, label and sprite keep whatever state they had before. If every character is a digit, int.Parse runs. A long enough digit string overflows int, so int.Parse throws and the handler is cut short.

I'll run int.TryParse when the digit check has passed. If it fails, I'll empty the field and set flag, so overflow goes down the same rejection path as a non-digit. TryParse fills num2, so the later int.Parse of the raw text goes away, and the leading-zero normalisation through num2.ToString() still works. In the rejection branch I'll set m_Price to 0, disable m_SellOKCol, grey out m_SellOKLabel and m_SellOKSprite, and enable m_MoneyInputMsg. A test should check three things. An input like "99999999999" must not throw and must leave the field empty with selling disabled. A non-digit must reset a previously valid m_Price to 0. "007" must still come out as "7".